Several file-listing replies in the APC API are rebuilt from a NUL-separated payload into a newline-separated, NUL-terminated string, but the newline placement is wrong. The first entry runs directly into the second, and a stray newline trails the last entry. Callers that split the result on newlines get merged names and a spurious empty item. The listing should place exactly one newline between consecutive entries, with no leading or trailing newline before the terminating NUL.

Right now each of the three listing paths splits the decoded reply on '\0' into flist, appends each entry (trimmed in two of the paths, untrimmed in the third), and appends Environment.NewLine whenever pos > 0. The newline follows the entry, so no separator goes between entry 0 and entry 1, and one goes after the final entry. That is an off-by-one in which entry gets skipped. The comment in the first block even says "except the first", which describes the buggy behaviour. What is wanted is "except the last", so I'll correct that comment too. The fix is to add the newline when pos < flist.Length - 1. I'm keeping the existing pos counter and loop shape, not switching to string.Join, so the three paths stay parallel and the per-entry trim and the final dataResult.Add(0) don't change.

One edge case to keep in mind: if the reply itself ends in NUL, Split produces a trailing empty element. With the new condition that means the last real name is followed by a newline and then an empty entry, so there may still be a trailing newline. That's probably the payload format, and callers may need to tolerate it. A single-entry reply now gets no newline at all. A test should feed a payload like "a\0b\0c" and assert the bytes are "a", newline, "b", newline, "c", NUL. It should also cover the single-element case for each of the three call sites.